The flight booking screen no longer compiles against the regenerated booking web service proxy. The flight source value and the two extra booking request fields it copies for the special air source go by different names in the new proxy. The screen should build again and still send those two values for bookings from that source.

When the booking request is built, the activity copies the session and source from GlobalVariables and sets the booking type to BookingTypeId.Android. If GlobalVariables.fSelectedResult.Source equals BookingSource.BRARANOAir, it also copies BraranoAirBookingSourceId and BraranoAirSessionId from SelectedRes, not from the global result, as the comment there says. The regenerated proxy in selteDor.LorraLor names that source BookingSource.TBOAir and the request fields TboAirBookingSourceId and TboAirSessionId, so the old names no longer resolve. I only rename them and keep the logic as it is: same condition, values still taken from SelectedRes, the comment left alone. Adding a mapping layer or aliases would just hide the mismatch with the service contract.

The file also imports selteDor.API and selteDor.Database. As far as I can tell nothing in it needs them, and they probably belong to code that is being replaced, so I drop both. Any other file that uses the old enum member or fields still needs a look, because it breaks the same way. A test should check that a result with the TBOAir source fills both fields from SelectedRes, and that any other source leaves them unset.